Reports built from a form do not pick up what the form and the loader say. A table's element names its data module and data set in ODINAME and DATASETNAME, but the table drops both, so it binds to no data. Cross-tabs need the same binding from ODINAME and DATASET, and must still answer their own attributes. Worse, the loader's HideControls and UseFixMasterAtHorzBinding options are stored where nothing in the engine reads them, so setting them does nothing. Tables and cross-tabs should bind as their form says, and both options should change what the viewer does.

The table class zanZ answers ROWCOUNT, ISFIXFORM, SHOWCOUNT and similar in setAttr and getAttr, but ODINAME and DATASETNAME are not among them. They fall through to the names it passes over, so odiName and dataSourceName are never set from the form. I will add both names to setAttr and getAttr, so that getODIName and getDataSourceName return what the element held. The cross-tab zdmZ needs the same binding from ODINAME and DATASET, and it has to answer ROWCNT too. Its getAttr also needs a look. When its base answers zyuZ.NOT_FOUND for a name the base does not know, the cross-tab should answer the name itself and not stop there. A name that neither of them knows must still give NOT_FOUND, and setAttr must still return false for it.

The options are a separate fault. On z4mZ, m_bUseFixMasterAtHorzBinding and m_nFormParamFlags are plain fields. The layout's setMasterBands reads xmjbQ.xOWbQ to decide whether to stack the master headers above a horizontal page. The input components read xEWbQ for the hide-controls behaviour. The loader writes one field and the engine reads another, so the options never arrive. I could copy the fields into xOWbQ and xEWbQ at some point in loading, but that keeps two stores that can drift apart, and it depends on the copy running after every write. I would rather turn both names into properties whose getter and setter go straight to xOWbQ and xEWbQ. Code that assigns them by name keeps working, and there is only one store. Anything that reaches these names by reflection as fields would break, so that still needs a look. While I am at it I will correct the doc comments. HideControls hides the input components: they are not shown, printed or exported. It does not hide only the form parameter controls. UseFixMasterAtHorzBinding repeats the master bands above each new horizontal page.

In the same area, the form builder should keep the single report it makes when the outermost OZREPORT holds no OZREPORT. Elements in that report that are not bands then go to the template, and the class summary should say so. The cross-tab's own child elements probably need the builder to track the current cross-tab as well.

The components are awkward to build in a test, because their constructors reach the WPF dispatcher. I will write a helper that makes the component with FormatterServices.GetUninitializedObject and gives it an uninitialized zSxZ in xmKbQ. That is enough for setAttr and getAttr to run.

The tests should pin several things. A table set with ODINAME and DATASETNAME reports them through getODIName, getDataSourceName and getAttr. A cross-tab reports ODINAME through getODIName and DATASET through X1sq and getAttr. Its ROWCNT reads back as "2", and an unknown name is refused by setAttr and reads back as the very NOT_FOUND instance. For the options, a CheckBoxInputComponent with the template in xmjbQ should report isPrintOnly and isNoPrint when m_nFormParamFlags is true, and should stop reporting isPrintOnly when it is false. Setting and clearing m_bUseFixMasterAtHorzBinding should show up in xOWbQ. The class summary should grow to cover these.